The switch-box channel builder ignores the card position it is given. Every channel string comes out for card 0, so "card 3, channel 5" becomes "@(0005)" instead of "@(3005)". The multi-channel form also never fills in the Channel property. Switch-box drivers need correct channel strings for any card slot to address the right relays.

In MultiSwBoxChannel, both constructors take a MultiSwBoxCardPosition but set a local card to 0. The format "{0:d}{1:D3}" therefore always puts a 0 in front of the three-digit channel. The list constructor builds "@(...)", trims the trailing comma with a single-character Replace at the last position, and appends the result to composedChannels. It never assigns this.channel, so Channel probably stays unset for multi-channel use. My fix is to take card from (int)cardPosition in both constructors, and to assign the finished string to this.channel in the list constructor as well as adding it to composedChannels. A switch mapping each enum member to a digit would also work, but the cast is simpler as long as the enum values equal the slot numbers (Card3 is 3). I still need to check that in the enum definition. I'll also update the comment examples so they match the new output.

The tests use a small derived class, since drivers probably use the builder by deriving from it. They should pin down three cases: a single channel on Card3 gives "@(3005)"; a list of 1, 3, 4 on Card2 gives "@(2001,2003,2004)" with no trailing comma; and a null list gives "@()". In the null case the last character is "(", so the comma removal must leave it alone.